In the weapon shop, every unstocked row in the item list gets the same random roll during a given hour. The roll depends only on the hour, CDB51ETC.SW[0] and the shop item ID. So within one hour the rows all come out in or all out of stock together, which looks wrong to players. Each row should get its own independent result. The picks should still stay stable for the whole hour, so rebuilding the list does not reshuffle them.

Four places in CBukiya handle a row with ZXX == -1. Each sets wChk_Tmp to 1 and seeds UnityEngine.Random with wSeedTime + wkCItem1, then calls CRan.CreRan(1, 100) to get wran. Nothing in that seed varies per row. The comment above the first site even says every unstocked row here is rolled from the same seed. Each row therefore gets the same wran within a given hour and item, so the stocking decision is identical across rows. That is the bug the players see.

The fix I want keeps the seeding scheme and adds wTmpID, the row's ID, to the sum at all four sites. The hourly stability stays, because the seed is still deterministic per hour, and each row gets its own value. I could instead drop the reseeding and let the generator advance across rows. That would make the result depend on how many rows came before and on any other Random use, so a rebuild could give different picks, which I don't want. Hashing the parts together would spread seeds better, but plain addition matches what is already there and keeps the change small.

A caveat: addition can collide. Two (hour, item, row) combinations can sum to the same seed, so for example row N+1 in one hour may match row N in the next. That is acceptable for shop variety. All four branches need the same edit so the categories behave alike, and the comment should say the row ID is now part of the seed. A test should fix wSeedTime and wkCItem1 and check two things: different wTmpID values give independent wran, and rebuilding with the same inputs gives identical results.